The assembly edit window, when opened in edit mode, has no automated test. Nothing checks that the name-uniqueness check, which ignores case and excludes the assembly's own record, works, or that saving keeps the name, wing count, warning message, comment and customer. A regression there could corrupt assemblies unnoticed, so a test should guard it.

The test class for assemblies (Sestavy) already sets up a Zaklad fixture and checks group listing through SelbeVanine. What it does not cover is the path SestavyEditWindow takes in edit mode. That path first asks ExistsSestavaNazev whether the typed name clashes with another assembly, passing the current assembly's id, and then calls EditSestavy with every field. The other test files are gaining similar edit-mode tests for groups, profile systems and accessories, so this one fits that pattern.

I will add one fact. With Guid.Empty as the excluded id, a lower-case variant of the fixture's name should be reported as taken. With the assembly's own id, the exact name should not be. I then edit the assembly, keeping Klic, Zalamovani, TypSestavy and Model from the loaded record, and change the name, the wing count, the message and the comment. I reload it and compare those values, plus the customer, as a single tuple. The tuple check keeps any failure message readable and makes sure the message field (Hlaseni) is actually persisted.